The POS settle tests each build their own setup: adding and opening a table, placing an order, writing a cash payment line, and assembling a fast-food preview or checkout request. The same steps are copied, with small differences, into the shift-report and member-lock tests. The copies are also thinner than the requests the POS windows really send, so the tests may pass on requests the till never produces. I want these common steps written once and shaped like the windows' requests. The tests should stay short and should all exercise the same realistic input.

Right now the settle test class does its own setup. TableBillReadThenSettledInCashWithChange adds table ST1 through api.Server.AddTable. It opens the table with an OpenTableRequestsClass that carries only tableno, member and epno. It orders SD1 and SD2 through DishesOperateService with a bare placeOrderClass. A private Cash helper builds the PaymentListItem. FastFood builds a full checkOutPreviewClass by hand: notype 1, dningtype "1", table "KC", a fastfoodnoCls and empty coupon lists, then the three MenuClass lines including the window's id -10086 line. The shift-report test has a private Login, its own table opening and an inline cash line. The member-lock test has its own OpenBill. That is the same ritual three times, and each copy fills in only the same few fields.

The fix is one internal static PosSteps class that the tests pull in with using static. Its steps include Login, OpenTable, Order, Line, Bill, Cash and FastFoodOrder. OpenTable fills tables, userepno, devicetype, usingtype, ptid and resv_order the way MainWindow and OpenTableWindow do. Order adds ptid "0", infokey "pos" and the device fields the way DishesWindow.placeOrders does. I could instead keep a local helper in each class, or a shared base test class. But the fixtures differ per class, so plain static steps that take the ApiFixture explicitly fit better and need no inheritance. For ordering in this class, OpenTable(api, "ST1", 2) and Order("ST1", Line("SD1", 2), Line("SD2", 1)) replace the hand-built requests. The local Cash goes, since PosSteps.Cash takes its place. The Service.Dishes using goes because nothing here calls DishesOperateService any more.

FastFood keeps its signature so the callers don't change. It now takes the order from FastFoodOrder with the same three MenuClass lines. Then it sets previewOrCheckout and checkoutreq.amount, and appends the payments to checkoutreq.paymentlist. That only works if FastFoodOrder returns a non-null checkoutreq with an initialised paymentlist. I also need to check that it still sets notype, dningtype, epno, the KC table, the fastfoodnoCls and the empty coupon and expanddishs lists as the old inline version did. Otherwise the preview and checkout tests would quietly change what they send.

Name lookup is one edge. This class keeps its own Bill(string, out string) reading through PosApi.GetMenuByTable, and PosSteps also has a Bill(string). C# finds the class member first and doesn't fall through to the imported static one, so calls here keep using the local version. That is what I want, because the assertions check the code out parameter. TableService is still referenced elsewhere in the class, so that using probably stays. The other test classes change in step with this one: the report test calls Login(api, ...) and Cash(50, 5), and the member-lock OpenBill becomes an instance method using the shared steps.

The existing tests are what pin this down. The cash-with-change settle must still read the bill and settle with the same totals. The fast-food preview and checkout must still carry the -10086 line and the payments passed in. The member tests must still see the same balance in fen. If any of these starts failing now that the requests carry the windows' extra fields, that points to a real gap between the tests and the till, not something to hide.